In the song-loading code of InitController, the array that holds the pieces of a song URL is called `strs`. That name says nothing about what the array holds. Give it a descriptive name so the code reads more clearly. Song loading must behave exactly as it does now.

For each song info entry, InitController builds a new Song. It splits `amaInfo.urlSong` on '/' into an array and takes the last element as the file name. That file name becomes `newSong.Path`. Stripping ".mp3" and turning underscores into spaces gives `newSong.Name`. The array is named `strs`, which only tells the reader it holds strings, not what the strings are. I'll call it `urlParts`, because it holds the URL segments and the code then picks the final one.

This is a local rename within a few lines, so nothing outside this block refers to the variable. I considered other ways to pull out the file name, such as Path.GetFileName or LastIndexOf. I'm leaving them alone, because switching could change how odd URLs are handled. For example, the current code gives an empty name when a URL ends in a slash. The goal here is clarity without any change in behaviour. No new test is needed. Any existing check on the derived Path and Name should still pass unchanged.